The top-three ranking cache answers a pending request on the song id alone. A reply or live event for a different chart of the same song can therefore hand the caller the wrong chart's rankings. If the server's batch reply for the requested chart has no rows for that song, the caller never hears back at all. A pending request should be answered only by data for its own song and chart. A chart reply that has nothing for the song should still answer it, with an empty list, so callers don't wait forever.

There is one shared pending slot, s_callback, which holds a musicid, a noteid and a callback. Three paths answer it: the batch reply handler in UpdateMusicTop3, the live-event path that updates an existing ranklist, and the live-event path that creates a new one. All three compare only s_callback.musicid against the incoming musicid, and the existing comment even says the chart id is not compared. Data for any chart of the song therefore fires the callback. Since the cache is keyed per chart, that means a caller asking about one chart can get another chart's top three. I'll add the noteid check in all three places and reword the comment to match.

The second gap is in the batch fetch. After s_loaded.Add(noteid) and UpdateMusicTop3, the callback only fires if the reply happened to contain the requested song. If the chart has no rankers for it, the slot stays filled until some live event arrives or a disconnect clears it. So after UpdateMusicTop3 returns, I'll check whether the slot is still pending (musicid non-zero) for this noteid. If it is, I'll save the callback, clear the slot, and then invoke it with s_emptyList. Clearing before invoking matters because the callback might call RequestRanker again and re-fill the slot. If UpdateMusicTop3 already answered, musicid will be 0 and nothing fires twice. I should check that Clear() zeroes both ids. I should also confirm the shared s_emptyList is never mutated by callers.

Tests should pin down four things. A live event for the same song but another chart leaves the request pending. A matching song and chart answers exactly once. A batch reply without the song's rows answers with the empty list. A reply for a different chart id doesn't touch the slot.